There is no test coverage for claiming chapter star awards. A returning player with six stars in chapter 1 should see two award tiers, at 3 and 9 stars. Only the 3-star reward should be claimable. Claiming it should send the right request to the server, mark the award as collected in the model, and switch the UI from "get" to "getted". Without a test, regressions here go unnoticed.

The existing PveTests cover entering the level view and other PvE flows, but nothing exercises the chapter star award panel. The scenario I want is a returning player whose StagesPassed() progress probably gives chapter 1 six stars. That sits between the 3-star and 9-star thresholds, so one tier should be claimable and the other should not. The test opens Level from MainUIView, waits until LevelModel.inst.CurrentLevelData is loaded, and clicks "bx", which probably opens the award panel. It then collects the gear rows under the ChapterAwardsView children that have a non-empty tip label. The view probably fills in asynchronously, so I poll with RunUntil until exactly two rows appear. I sort them by name so the indexes are stable.

The assertions need to pin down several things. The thresholds read "3" and "9". The 9-star row's "get" button is inactive. After clicking the 3-star "get", the row shows "getted" and hides "get". The server receives a /sgame/duplicate/star_award request with chapter "1" and index "1", so the index is 1-based even though the UI uses the first element. Finally, LevelModel's ChapterDatas["1"].Awards[0].IsGet is true, which confirms the model state agrees with the UI. The test needs no production changes, only a new fact in this file.